In our list views, the water-test icon goes wrong when a row is reused for a different kind of test. A view that once showed the 45° rotated icon stays rotated when it later shows a circle. A view that once got the circular shape background keeps the circle after switching to the rotated icon. Each recycled row should look the same as a freshly created one.

IconViewWaterTestBinding sets properties on the target view that depend on the value and never undoes them. In the circle branch it builds a shape with a corner radius of half the layout width and assigns it as Background. In the else branch it sets Rotation to 45f. An old comment already says the rotation is never undone. Android recycles views, so a view that took one branch keeps that branch's side effects when it later takes the other. The fix is for each branch to set every property the other branch changes.

For rotation, 0f is the plain reset. The background is harder, because the view may arrive with a background from its layout. So I capture target.Background in the constructor, before the binding changes anything, and restore it in the else branch. It may be null, and restoring null is fine. The outdated comment needs rewording.

A test should bind a value that hits the circle branch, then one that hits the else branch, and check that Background is the original drawable. It should then bind back to the circle branch and check that Rotation is 0.